When Hunspell isn't found and the user picks "continue" in the spelling dialog, the dialog works, but every later visit to the spelling page reinitializes spelling again. Continuing should count as a successful initialization. Separately, the "Hunspell not found" prompt form is never disposed after it closes.

In the init-result switch, the HunspellEngineNotFound case creates a ProdHunSpell form and calls ShowDialog() directly inside the if condition. Nothing disposes it afterwards, so the modal form's resources stay around until finalization. I'll store the DialogResult in a local, dispose the form, and then branch on the stored value. The Yes path still switches to tab 1 and sets functional to false, so that behaviour doesn't change.

In the continue branch further down, the code sets functional to true but also sets restartSpelling to true. The comment there explains that this forces a reinitialization the next time the spelling page is entered. That re-prompting is exactly the complaint. Continuing should mean the loaded dictionaries are accepted. So I'll clear restartSpelling and set initResult to InitResult.Success, so later checks treat this like the Success case. Other code that reads initResult or restartSpelling probably still needs a look to confirm that treating it as Success has no side effects. A test should check that after continuing, re-entering the spelling page does not reinitialize and initResult reports Success.